On the report card detail page, stale content stays visible when the data is missing. When the 15-day window is over, the last-study-day labels still show. When there is no word or sentence report data, the old word and sentence boxes still show. The page should hide these elements in those cases so it never shows outdated or misleading information.

Today the "15 day over" branch only logs, so whatever `lastStudyDayToday` and `lastStudyDay` showed before stays on screen. `SetWordCard()` and `SetSentenceCard()` are the same: when `reprotDataWordBundle` or `reprotDataSentenceBundle` is null, they log and return early. The boxes in `WordBoxBundle` and `sentenceBoxBundle` keep their earlier active state. This page is probably reused across entries, so a previous report's cards can leak into one with no data.

I'll fix it in those same early-exit branches. The else branch deactivates both last-study-day objects, and each null-data branch loops over its whole box array and calls `SetActive(false)` before returning. Clearing every box, not just some, is right because with no data none of them has valid content. I'm assuming the normal path turns the boxes and labels back on when data is present; that still needs a look. A test should open a report with data, then one past 15 days with null bundles, and check that every label and box is inactive.